The potion-recovery code in GUIRecoverCtrl is harder to read than it needs to be. The price of the selected potion is held in a variable with a throwaway name, both in the price getter and in Recover(), so it is not obvious that the value is gold. The HP and MP restore branches also cast the maximum stat to int before assigning or adding it, which suggests a type mismatch that probably does not exist. I want this tidied so the intent is plain. Pricing, the gold and full-stat checks, popups, payment and the gold label must behave exactly as they do now.

Right now the goldByCurrentRecoverType getter starts a local at 0 and switches on currentRecover. For the four potion types it copies goldSmallHP, goldBigHP, goldSmallMP or goldBigMP into that local, then returns it. Recover() reads the getter into another local and checks GM.IsHasGold. If the player lacks the gold, it plays comCashOut. Otherwise it applies the potion and then calls GM.PayCash(0, ...) with the same value. Both locals are named temp, so a reader has to follow the data to learn it is a gold amount. Naming it gold in both places says that directly. It changes no logic.

The casts are the part I have to think about. Every assignment and addition puts an (int) on statChar.maxHP or statChar.maxMP. The comparisons just above do not cast, for example statChar.HP + statChar.maxHP / 2 > statChar.maxHP. That looks like HP, maxHP, MP and maxMP already share a type, which would make the casts noise. I still need to confirm the field types on the stat class before dropping them. If maxHP or maxMP is a float while HP or MP is an int, the uncast assignment will not compile. It would also change the arithmetic: the cast binds before the division, so (int)statChar.maxHP / 2 does integer division, and an uncast float would not. If the types turn out to differ, the casts have to stay. If they are both int, removing the casts gives the same values, including the rounding of odd maxima in the small-potion branches.

I am choosing to rename and strip the casts in place rather than restructure the branches. Collapsing the small-potion logic into a clamp, or merging the HP and MP cases, would be a real behaviour-adjacent refactor. It would also risk moving the early returns that show notNeedRocover. The task asks for readability with identical behaviour. Keeping the order matters too: the gold check runs before the full-stat check, and payment happens only after a potion is applied. Both orderings are documented in the comments and must stay as they are.

Nothing outside this class should need to change, since the locals are private to their methods and the getter keeps its name. A test should pin down a few things. The getter returns each of the four prices, and 0 for any other type. Insufficient gold triggers the cash-out popup even when the stat is full. A small potion on an odd maxHP or maxMP lands on the same value as before. A full stat returns without charging. A successful recovery deducts exactly the getter's price and refreshes labGoldByChar from GM.goldCount.